The custom query result grid on the company profile page throws an ArgumentNullException when the query result node has no value, for example before any query has run. The page should show an empty grid instead of failing to render.

Right now the builder sets the grid's RowData by calling Select on this.Model.CustomQueryResult.Value with no check. When that node holds no value, Value is null, Select throws, and the whole grid construction fails. The Operations controller's grid has the same line, and its comments say paginators are attached only when the result node holds a value. So a null result is an expected state, not a rare fault. I'll fall back to Enumerable.Empty<QueryResultRowModel>() when Value is null. That way RowData is still an empty CustomList and never null, so anything reading it probably doesn't need its own guard. I'll make the same fix in the Operations controller so the two stay in step.

The ColumnDefinitions line does an unguarded Select on CustomQueryColumns.Value as well. I haven't confirmed whether that node can be null, so it still needs a look. The field assignment has to stay ahead of the paginators. A test should build the grid with a null CustomQueryResult.Value and check two things: no exception, and an empty RowData. It should also check that a populated result still maps every row.